Looking up CD_TABLE_OF rows for a list of table names produces broken SQL. The query's WHERE clause has an empty left-hand side, and the ORDER BY comes before the appended table-name filter. The lookup should return the matching rows ordered by TABLE_CD.

The constant SQL_GET_CD_TABLE_OF_BY_LIST_OF_TABLENAME currently ends with "WHERE =@TABLE_NAME ORDER BY TABLE_CD". The method that uses it copies it into SQL_ADD_LIST_OF_TBLNAMES and then appends the output of _daoImpl.addQueryArray("TABLE_NAME", tableNames.ToArray(), true). The comment there says the command carries no bound parameters, so @TABLE_NAME is never supplied. The text "=@TABLE_NAME" also has no column name before it. Whatever addQueryArray returns lands after the ORDER BY, so the statement can't be valid.

I'll reduce the constant to end at a bare "WHERE " so the array condition follows it directly. After that call, I'll append " ORDER  BY TABLE_CD" at the end. I could have tried to keep the ORDER BY in the template and splice the filter into it, but appending is simpler and matches how the query is already built. I still need to check what addQueryArray emits, probably something like an IN list on TABLE_NAME, and whether it handles an empty tableNames list. A test should pin down the final SQL text and confirm the rows come back ordered by TABLE_CD.